On Windows, interpreters found through the "py -0p" launcher listing get skipped by older versions of the launcher, because those mark the default interpreter with a trailing " *" after its path. Every installed interpreter, the default one included, should be recognised whatever the launcher version.

The Windows branch runs "py -0p" and splits its output into lines. From each line it takes the text from the drive letter to the last non-space character, using the pattern [A-Za-z]:\\.*\S, and keeps the result only if File.Exists says it is there. Because the match runs greedily to the last non-whitespace character, an older launcher's " *" marker after the default interpreter ends up in the candidate string. The file check then fails for that line, so the default interpreter, probably the one users most expect, is dropped from the candidates.

Trimming trailing spaces and asterisks from the match is the smallest fix, and it leaves the File.Exists filter alone. A Windows path can't end in "*", so the trim can't damage a real path. I'm leaving the regex alone rather than making it stop before the marker, because paths with spaces still need the greedy match. Lines with no match give an empty string, which still fails the existence check. The comment needs updating to mention the marker. A test should check that a line ending in " *" gives the bare path and that plain lines come out the same as before.